The scene section of this feature form shows more scene inputs than the feature uses. In the first group, the inputs and values for scenes 9 through 12 do nothing useful. In the second and third groups, the same is true of scenes 9 through 11. Users see number boxes that have no meaningful effect, and the code carries matching byte fields that only add noise. Those unused scene slots should go away in all three groups, and every scene that is still used should load, show and save exactly as it does today.

Right now each of the three scene groups declares a full set of sixteen byte fields, _scene0 through _scene15 with the _2 and _3 suffixes for the later groups. Each group also has a matching ZentevikNumericUpDown control for every slot from nudScene0 upward. Not every slot is meaningful, though. In the first group, slots 9 to 12 are dead. In the second and third groups, slots 9 to 11 are dead, but slot 12 is still needed. So the three groups are not symmetric, and I have to keep _scene12_2, _scene12_3, nudScene12_2 and nudScene12_3 while dropping _scene12 and nudScene12 from the first group.

I'm going to remove the fields and controls rather than just hide the controls or disable them. A hidden control still has to be built, laid out and wired to a byte that never matters. That keeps the confusion alive for the next person reading the form, and hiding it would not remove the bytes either. Renumbering the remaining slots into a packed sequence is also tempting, but it would break the link between a field's name and its scene index. The doc comment on the first group also refers to storing values "wider" than a byte there, so I'd rather keep _scene13 through _scene15 at their current positions and just leave gaps.

The declarations are the easy part. Everything that touches these members elsewhere has to be found and cleaned up. The designer initialization probably creates, positions and adds nudScene9 through nudScene12 and the _2/_3 variants, and it probably hooks up their value-changed handlers. Any labels next to those controls should go as well. The load and save paths that pack these bytes into or out of the underlying data need a look. A slot that is no longer held in a field has to be written the way it was before, most likely preserved or zeroed as the format expects, rather than silently shifting the slots that follow. I also need to check for any array, loop or index arithmetic that assumes sixteen contiguous slots per group.

A test should load a known data block, change nothing, and save it back. The output should be byte-identical, including the positions that belong to the removed slots. It should also check that scenes 8, 13, 14 and 15 in the first group, and 8 and 12 through 15 in the second and third groups, still round-trip edited values to the right positions. Finally, the form should build without throwing, now that it no longer creates the removed controls.